The static wrappers in the utility class, Point, Line, Area and Solid, each declare an `Exception Ex = null` local before the try block. In the catch they copy the caught exception into that local and only then wrap it in a cException and throw it. This detour adds nothing, clutters four nearly identical methods, and probably draws "unused/redundant variable" warnings. The wanted outcome is simpler exception handling that reads the same way in every wrapper. Behaviour must not change: every caught exception is still rethrown wrapped in cException, and kError is still reset up front.

Today each of Point, Line, Area and Solid follows the same shape. It sets kError to cConstant.ErrorLocalNone, runs its body inside a try, and catches Exception as ex. The catch assigns ex to a method-level local Ex that was initialised to null, then throws new cException(Ex). Ex is never read anywhere else, so it is just an alias for the catch variable. Its only effect is extra lines and a name that differs from ex by case, which is easy to misread.

The fix is to drop the local and pass ex straight to the cException constructor. I could keep the local and just rename it, but that still leaves a useless assignment. I could also rethrow with a bare throw, but that would stop the wrapping in cException that callers probably rely on, so I keep throw new cException(ex). The kError initialisation stays where it is, before the try. The method signatures and bodies inside the try are unaffected. A couple of catch lines have odd leading indentation, and I leave that alone.

The same pattern shows up in other wrappers, such as the static cConstant constructor and cPMMSurface.CheckFacet. Those should get the same cleanup, naming the catch variable ex, so the codebase stays consistent. Whoever updates them should check that nothing else in those methods reads the removed locals. There is no edge case here because the wrapped exception object is the same one. A test only needs to confirm that an exception thrown inside each wrapper surfaces as a cException carrying the original as its inner exception, and that kError is still set to ErrorLocalNone before the call.